In the script IDE window, most controls do nothing when used. Choosing Cut, Copy, Paste, Delete, Comment, Uncomment, the indent commands, Select All or Go To from the Edit menu has no effect. Compile, Compile All and the three Help entries do nothing, and neither does Compile on the tree's right-click menu. Selecting a script in the tree, double-clicking an error line, the Insert button and the formula toolbox checkboxes are all dead too. Every one of these should run its action exactly once, so the IDE can be used to edit, navigate, compile and get help.

The form's event-handler region already contains a routine for each of these controls: mnuEditCut_Click through mnuEditGoTo_Click, mnuBuildCompile_Click, mnuBuildCompileAll_Click, the three mnuHelp routines, TreeView1_AfterSelect and TreeView1_MouseUp, the two error-box DoubleClick routines, cmdInsert_Click, the two ctlFormulaBuildingBlocks1 handlers and the three chkInsert CheckedChanged routines. Each is written carefully, with a Try block and native exception info for logging. None of them carries a Handles clause, though, so nothing ties them to an event. As plain Private Subs they are never called, and that is why every one of these controls does nothing.

The fix I'm choosing is a Handles clause on each routine, naming the control and event it was written for. The other part of this form needs the same fix on cmdOK_Click, frmIDE_Closing, mnuFile_Popup, mnuPopup_Popup and mnuFileClose_Click, so both files end up wired the same way. The alternative would be AddHandler calls in the constructor or in InitializeComponent. That would split each routine from its wiring, and an AddHandler is easy to forget when a control is renamed. A Handles clause keeps the binding next to the code and gives a compile error if the control or event is missing.

mnuBuildCompile_Click is the one routine that needs two events. The tree's right-click menu has its own Compile item, mnuPopupCompile, which should do exactly what the Build menu's Compile does. So I list both mnuBuildCompile.Click and mnuPopupCompile.Click on the one routine rather than writing a second routine that copies it. The toolbox handlers also need their signatures checked against the control. ctlFormulaBuildingBlocks declares InsertSelectedBlock(sender As Object, e As EventArgs) and CategoryChanged(sNewCategory As String), and these match the existing routine parameters. So Handles ctlFormulaBuildingBlocks1.InsertSelectedBlock and Handles ctlFormulaBuildingBlocks1.CategoryChanged should compile without any change to the routines.

Handles only compiles if each named field is declared WithEvents. The designer part of the form still needs a look to confirm that for every menu item, TreeView1, txtBuild, txtRuntimeErrors, cmdInsert, the checkboxes and ctlFormulaBuildingBlocks1. I also need to check that no AddHandler for these same events exists elsewhere, whether in the designer, in Initialize or in the owning CIDE class. If one does, adding Handles would make the handler run twice. For paste, that would insert the text twice. For compile, it would start two builds.

The checkbox handlers bring a timing question. If the designer or the form's initialization sets Checked on chkInsertParams, chkInsertLongNames or chkInsertCodeOnly, CheckedChanged now fires at that moment. It writes through to ctlFormulaBuildingBlocks1, possibly before the toolbox's Initialize sets those same properties. Initialize assigns InsertLongNames and InsertParameters itself, so whichever runs last wins. That order still needs checking. TreeView1_AfterSelect raises a similar question: it saves before it calls DisplaySelection, and it will now also run when code selects a node while the tree is being filled.

A test should open the form and raise each event once through its control, checking that the expected action happens exactly once. It should cover a cut or paste on the editor, a Go To, both Compile items reaching the same compile path, a tree selection saving and then showing the script, a double-click on an error line going through ProcessErrorLine, and the Insert button and the toolbox's own insert event both inserting the block. It should also confirm that toggling each checkbox updates the matching toolbox property, and that none of these actions fires twice.